Deferred handle resolution during loading goes through several differently named calls: ResolvePointer, ResolveReference, ResolveHandle and AddReference. In this dimension-association object, both the DXF and DWG readers use ResolvePointer. The call should have one consistent name across all object readers, so the loading code reads uniformly and is easier to maintain.

Right now the DXF path handles group code 330 by calling reader.Builder.ResolvePointer with the token value cast to ulong and SetDimensionReference as the callback. The DWG path calls reader.Context.ResolvePointer with the handle from ReadHandleReference and SetDwgDimensionReference. Other readers do the same job under different names, and what the call really does is register a callback that fills in the reference after loading. So I am settling on one name everywhere: AddReferenceResolution. Here I rename both call sites. The arguments, the callbacks and the order of the surrounding reads all stay as they are, so the stream position after the handle read is unchanged.

The old names probably have to go from the builder and context types, and I still need to check that no other call site keeps using them. Other readers and a property rename on the object entry builder are part of the same sweep. The behaviour should not change, so a round-trip load of a DXF and a DWG file with associated dimensions should still resolve the dimension reference.